The login path in CoreState carries several near-identical helper classes. The "already logged in" return and the "missing username or password" return each have their own wrapper around ResetLoginInProgress.Instance and their own class that completes the async with a fixed message. The device-login path also has a bind wrapper of its own. These copies do the same thing under opaque names, which makes the login flow hard to follow. I want them collapsed into shared, readable pieces, with login behaviour left exactly as it is.

There are two early exits in the login method. When a login token is already present, it logs "Already logged in" and calls onSuccess with the token. When the username or password is blank or whitespace, it calls onFail with null. Both then build an AsyncUpdate message and return an async that succeeds with that message straight away. The message comes from static fields, qc.azt in the first exit and qh.azu in the second, and both fields are just ResetLoginInProgress.Instance. The async is built from qd in one exit and qi in the other. Those two classes are identical: each calls ctxt.OnSuccess on the value it holds. The device-login branch uses qo, which only passes the registration computation and the loginWithDevice binder to AsyncPrimitives.Bind.

I will use ResetLoginInProgress.Instance directly and point both early exits at a single well-named return-message class. This removes two pointless indirections and one duplicate class. For the device path I will switch to rj instead of keeping qo. rj probably already has the same constructor shape and Bind body, but I still need to confirm that before deleting qo. I am choosing not to rename qo in place, because that would leave two equivalent classes in the file. Once nothing references qo, qc, qh, qd or qi, they all go. I also need to check the rest of the project for other uses of these names.

Nothing about the results should change. A test should check that both early exits still call the right callback (onSuccess with the token, onFail with null) and yield an AsyncUpdate that resets the login-in-progress flag. It should also check that device login still binds the registration into loginWithDevice.